The ucDED620 deduction panel does not yet declare fields for its QSS-style labels, which sit next to the existing TELTANOR labels numbered 9, 12, 13 and 25. Wherever the rest of the class refers to those QSS labels, it has no field to bind to, so the panel probably does not build or cannot show them. The panel should have these labels declared as members, the same way the ucPAY800 and ucPAF305 panels are being brought into line.

Right now the field list in this partial ucDED620 class declares only TELTANORSystem.GUI.Controls types for its labels: TeltanorLabel9, 12, 13 and 25, plus the text boxes, combo boxes and the range button. The need is probably a setup or layout part that creates or references QssLabel9, QssLabel12, QssLabel13 and QssLabel25 as QSSSystem.GUI.Controls.QSSLabel. That part expects matching Friend fields, and they are missing. I am adding each QSS label declaration directly after its TELTANOR counterpart, with the same number suffix. That keeps the pairing easy to read and matches what I am doing in ucPAY800 and ucPAF305.

I am keeping the TeltanorLabel fields rather than renaming or replacing them, because other code in the class may still use them. Removing them would be a separate, riskier change. The new fields use Friend WithEvents so that any Handles clauses and any designer wiring work the same as for the existing controls. I still need to check that the project references the QSSSystem assembly and that the label numbers match what the initialization code actually creates. The check afterwards is that the project compiles and the panel loads with both sets of labels placed and captioned correctly.